The long SQL Server version string the emulator reports appears as two separate literal copies: one in the server-property emulation and one in the @@VERSION emulation. If someone updates the version in one place and forgets the other, clients get contradictory answers from the two queries. There should be a single definition that both answers use.

Right now EmulateServerProperty yields a RowToken whose value is the full "Microsoft SQL Server 2022 (RTM-CU17) ... (Hypervisor)" text typed out inline. Another part of SqlServerPreprocessor, the one answering @@VERSION, builds its row from an object array holding a second copy of the same text. Both are currently identical, but they can only stay that way by hand. Because both live in the same partial class, a private const on SqlServerPreprocessor works for both. There is no need for a shared helper or a config setting. The version is meant to be fixed and independent of the backend, as the existing comment says, so a compile-time constant fits.

The string has to move over character for character, including the runs of three and two spaces, because clients may parse it. I'll put a doc comment on the constant naming both uses. A test should query both the server property and @@VERSION, then check that each returns exactly this text and that the two match.